The home menu grid only ever shows the built-in list of 11 fallback items. When the download actually returns menu JSON, that data is ignored and the grid stays unpopulated. The grid should display the downloaded menu whenever real data arrives, and fall back to the built-in list only when the result is empty.

Today the post-download handling only does something in the empty-result branch. There it fills GlobalDeclare.MenuItemList with the hard-coded items, builds a MenuItemAdapter and assigns it to _GridView. A non-empty result is never parsed, so the server's menu never reaches the screen. The download step evidently signals failure with the strings "error" and "no". I need a branch that runs when the result is none of empty, "error" or "no". That branch deserializes the JSON into a List<MenuItemObj> using Newtonsoft's JsonConvert, stores it in GlobalDeclare.MenuItemList, and binds it the same way the fallback does. That means adding the Newtonsoft.Json using. I'm keeping the existing single-& style in the condition; it is harmless here because both operands are plain bools.

There are gaps I'm not closing yet. An "error" or "no" result still binds nothing. Malformed JSON would throw out of DeserializeObject, and a literal "null" body would produce a null list. I should also confirm that MenuItemObj's property names match the server's JSON keys. A test should check three things: valid JSON fills the grid with the parsed items, an empty string still yields the fallback list, and "error"/"no" leave the list untouched.